The version checks that decide which time-history metric flags are enabled compare the file version against generic version numbers. They should compare against the time-history block's own version levels. That way the supported metrics (PwrSrc, Invalid, Bump, Motion) track the time-history format, not a shared numbering.

Right now the code builds enabledFlags5_NoFlag from the file version. At or above SpartanFileBlockVersion.Version_4 it adds PwrSrc and Invalid. Below Version_3 it adds Bump and Motion, which the UI does not support, as the comment notes. Those generic names say nothing about which block format they refer to. The enum is probably being given block-specific members such as TimeHist3 and TimeHist4, so the generic ones may be renamed or have gone. I switch both comparisons to the time-history members and keep the operators exactly as they are: >= for the newer flags and < for the older ones.

I need to confirm that TimeHist3 and TimeHist4 hold the same numeric values that Version_3 and Version_4 had. If they don't, the flag sets shift without anyone noticing. Any other places that still use the old names need the same update, probably in other files. A test should check the enabled flags at versions 2, 3 and 4. Bump and Motion should appear only below 3, and PwrSrc and Invalid only from 4 up.